Under Mono, the delivery list tool's history grid comes up wrong. Its columns point at properties named ID, Ext and Title, with headers "-", "类型" and "文件标题", and the first column is hidden. The items the grid shows are delivery history entries. Users need to see each entry's creation time, the name the file was sent under, and the delivery list number, under the headers "生成时间", "文件发送命名" and "传送单号", at sensible widths. The grid also has to bind correctly on Mono, as the client runs it there.

Right now the designer code creates `bds` with no data source type. The three columns carry DataPropertyName values of "ID", "Ext" and "Title". `txtId` is invisible and 30 wide, and `FileType` is 48 wide. These property names look like a file listing copied from another tool, not the delivery history records. The tests drive the tools the way the client opens them, so the grid has to show real values there. Under Mono the grid binds its columns to whatever item type is known at the moment the grid is bound. An untyped BindingSource therefore leaves the columns resolved against nothing useful.

I will set `bds.DataSource = typeof(DeliveryHistoryInfo)` right after the BindingSource is constructed, before BeginInit and before the grid is wired to it. The FilePrinter and MultiPersonCollaboration forms get the same line with their own item type. I could leave the source untyped and assign columns by hand at load time, but fixing the type in the designer keeps every form the same and does not depend on when data arrives. I will keep the existing field names `txtId`, `FileType` and `dataGridViewTextBoxColumn1` even though they no longer match what they show. Renaming them would touch the rest of the form, and the tests look fields up by name.

The columns become CreateTime, Name and DeliveryListCode. The first one is made visible at width 150 and the second goes to 200, while the third keeps its Fill mode. I still need to confirm that DeliveryHistoryInfo exposes exactly these property names. A test should open the delivery list tool, load some history, and assert that each row's three cells hold the entry's time, name and list code.